The EIS wrapper's place-to-entity translation no longer builds. It still references the old contact-type names, ContactType_Email and ContactType_Phone, and a TORSATRA.Patterns import. Those names are gone now that contact types live in TORSATRA.Utils with shorter member names. The contact email and phone traits must still be written with the right telecom kind.

When the code turns a Place into an EIS entity, it adds POINT_OF_CONTACT from PersonContactName. It adds CONTACT2 from PersonContactEmail tagged ContactType.ContactType_Email, and CONTACT3 from PersonContactPhone tagged ContactType.ContactType_Phone. The ContactType enum is now defined in TORSATRA.Utils with the members Phone, Mobile, FAX and Email. The prefixed member names no longer exist, so these two calls break. The file already imports TORSATRA.Utils, which means ContactType still resolves once I switch to ContactType.Email and ContactType.Phone. The TORSATRA.Patterns using is probably no longer needed, and I'll drop it. If anything else in the file still depends on that namespace, the compiler will tell me.

I'm not adding an alias or a compatibility shim to keep the old names. The enum is the single definition, and renaming at the call sites is the smallest fix. Other callers of TraitManager.CreateIdentifier with ContactType probably need the same rename, and I should check them. A test should translate a place that has an email and a phone, and assert that CONTACT2 and CONTACT3 carry the Email and Phone kinds. It should also check that null contacts add no trait.